An arrow that gets turned aside should only hit the target its ray actually strikes. Today one that merely passes beside something, such as the apple on level 1, can probably still count as a hit. A near miss must score nothing and leave the camera alone.

The existing test plays level 8, waits 4.5, shoots at (605, 960), waits 5, and expects a score of 10 with no camera change. That covers the case where a turned-aside arrow grazes the duck's edge. It says nothing about an arrow that comes close to a target without touching it. I suspect the hit logic elsewhere accepts targets near the deflected path, not only the one the ray names. That code still needs a look before I narrow it to the ray's own result. A hit should score without a camera change, while a near miss should neither score nor change the camera.

I'm turning the test into a theory over level, x and expected score. The duck's edge case then stays pinned beside the new one: level 1, shooting at x 200 on the far left so the arrow passes beside the apple, expecting score 0 and IsCameraChange false. Keeping both cases together guards against over-correcting. Tightening the check must not drop a real edge hit such as the shot at 605.